The capture application's camera and display code depends on bare numbers whose meaning lives only in comments or in the reader's memory. Mono mode is stored as 1 or 0, the filter shutter gets 0x00 or 0x01, the auto white balance wait is a literal 5000, and save format and display quality use raw codes. A misread number breaks behaviour without any warning. The values should have names so their meaning is plain and consistent everywhere.

Today cbMonoMode_CheckedChanged writes 1 or 0 into CameraConfig.nMonoMode. Elsewhere the code compares that setting to 1, both to set the checkbox and to decide whether to call ConvertToGrey. The shutter buttons pass 0x00 and 0x01 to GallafenNiMic.SetFilterShutter, and only a comment explains which value closes and which opens. The auto white balance handler waits with Task.Delay(5000) before it unchecks cbAutoWb. The values themselves are right. The risk is that the writer and the readers of a setting could drift apart, and that nobody can search for where "mono" is meant.

In this form I point the mono writes at the settings' MONOMODE enum (MODE_MONO, MODE_COLOUR) and cast to int, because nMonoMode.Value is an int. The shutter uses GallafenNiMic's LampStateClosed and LampStateOpen, which lets the "0x00 closes" comment go, though I keep the note that the highlight shows the last command sent. The delay becomes AUTOWHITEBALANCEDURATION. I prefer named values to per-site comments because comments already carry the meaning and do not stop a mismatch. The enum must keep the numbers that were saved before, or existing settings files would flip, so I need to check that MODE_MONO is 1 and MODE_COLOUR is 0. The same goes for the shutter constants (0x00 and 0x01) and the delay, which should stay 5000. Every reader of these values has to change at the same time: the checkbox setup, the grey conversion, the JPEG save-format checks, and the interpolation codes, which now come from InterpolationMode. A test should show that toggling cbMonoMode stores 1 and 0, and that the shutter buttons still send the bytes they sent before.